The image scaler fails when the source bitmap uses a palette-indexed pixel format, such as an 8bpp indexed image. Scaling it should still produce an image of the requested size, because callers pass in whatever bitmaps they have, and an indexed one must not make scaling break.

Today the scaler creates its output bitmap with the same pixel format as the source, then draws into it through Graphics.FromImage. GDI+ cannot create a Graphics for an indexed format, so an 8bpp indexed source probably makes the scale call throw before anything is drawn. Converting the source up front would add a pass and an extra allocation. I prefer to keep the current rule of copying the source format and add one exception: when the format has the Indexed flag set, the output becomes Format32bppArgb. Non-indexed formats behave exactly as before. I also need to update the comment that says the output keeps the source's pixel format.

In the existing scaler test, I'll add a check that scales a 400×100 Format8bppIndexed bitmap into 200×200 with ImageScalingMode.Fit and asserts that the result is 200×200. A fresh indexed bitmap is enough to hit the failing path, and the test file will need the System.Drawing.Imaging namespace.